When a user picks "<Add New Unit>" from the unit list on the pricing grid, the New Unit box opens, but the name field does not have the keyboard and Enter does not save. The user has to click into the field, type, then reach for the mouse to save. The user should be able to type the unit name straight away and press Enter to save it. The unit should then exist and the grid should have the keyboard back, so Tab continues to the next column.

The current test for this flow does not go through the keyboard at all. Inside the `DialogAnswer(Of New_Unit)` callback it assigns `n.textBox1.Text = "crate"` and calls `n.Button1Click(Nothing, Nothing)`. That passes even if the text box never gets focus and even if Enter does nothing. The complaint is about the keyboard path, so the test has to drive that path. The form fix itself lives in `New_Unit`, probably by giving the text box initial focus and making the save button the form's accept button. I still need to check how it is built today.

For the test I want a helper in `GridMouse`, next to `PickUnit`, that types into whatever control is the form's `ActiveControl`. That way a focus bug fails the test instead of being bypassed. Each character goes through the control's `WndProc` as a WM_CHAR (&H102) message. Enter goes through `PreProcessMessage` as a WM_KEYDOWN (&H100), because that is the route by which dialog keys such as the accept button are handled before the control sees the key. Sending Enter as a plain character would not exercise the accept button.

One edge case: if `ActiveControl` is Nothing when the form is shown, the helper throws. That is an acceptable failure, since it means nothing took the keys. The test should check that exactly one "crate" row exists in `units` (via `Dcount`), which proves Enter really saved once and not twice. It should also keep the existing checks that the grid regains focus and that Tab moves the current cell to column 2.